Reading an element property through the WebDriver endpoint on the WebKit backend does not work properly for a property such as an input's value. The wanted behaviour is that a test can type text into a text field and then read back the value it holds. That matters because form input is a basic automation scenario, and the session tests do not cover it today.

In the WebKit automation code, the property read resolves the widget's node through the client and then fetches its properties with GetProperties. It indexes the result by property.Name, but the key it needs is property.Getter. The cause is probably that the two differ for some properties. The plain reads in the session test include textContent on the heading. I only index by the getter and keep the resolve-and-fetch steps as they are. I do not add a special case for value, because the mapping from a property to its getter is already there to be used, and reading by the getter should keep textContent working. I have not confirmed how Name and Getter differ for value itself; that still needs a look.

The fix needs a test in the session suite. The Start page gets an input with id "q". The test finds it by id, posts to element/{id}/value with the value array holding "ab", then asserts that element/{id}/property/value returns "ab". This checks together that sending keys reaches the field and that the property read uses the correct key. The steps go just before the execute call and the link click, while the Start page is still loaded, so the later navigation to the second page is not affected.